The invoice-operations form xFEC500011 no longer lines up with how the Facturak types are now organised. It still refers to series, operation, voucher-type, addenda and preview classes through an eFacturasCore qualifier, and to the operation business class through that same namespace. The sibling forms already reach these types another way. This form should build against the current layout and keep working exactly as before: loading pending operations, editing the selected one, opening its addenda and showing the print preview. Until it does, the Facturak screens cannot ship together.

Today every handler in xFEC500011 reaches its types through an eFacturasCore prefix. One declaration even spells out the full path, LORVAVEX.MINETRA.Satelites.Facturak.eFacturasCore.CLS_SerieInfo. The series business object is already taken from BusinessLayer.CLS_SerieBAL. The operation business object, however, is still created as eFacturasCore.CLS_OperacionBAL in the edit check, the edit click, the addenda path, the preview and InitData. The other Facturak forms now use BusinessLayer.CLS_OperacionBAL, and bare CLS_OperacionInfo, CLS_TipoComprobanteBAL and similar names. That points to eFacturasCore probably no longer being the right home for these types. I should confirm that against the project's references and imports before relying on it.

My plan is to drop the eFacturasCore prefix from the entity and helper types and let the file's imports resolve them. That covers CLS_SerieInfo, CLS_OperacionInfo, CLS_TipoComprobanteInfo, CLS_TipoComprobanteBAL, CLS_AddendaInfo, CLS_Addenda and CLS_FacturaPreview. CLS_OperacionBAL is different: I will qualify it explicitly as BusinessLayer.CLS_OperacionBAL. xFEC500110 does the same, which suggests a bare CLS_OperacionBAL may be ambiguous or may bind to the wrong class. Writing out the full LORVAVEX.MINETRA path everywhere would also work, but it is noisy. It would also lock the form to one location again, which is exactly what is breaking now, so I prefer short names backed by imports. I still need to check this file's Imports. Each bare name has to resolve to exactly one type. If two imported namespaces expose the same name, the compiler will complain, or worse, quietly pick an unexpected class.

Behaviour must stay the same. The edit path still looks up the series with GetSeriesBySerie and the operation with GetOperacion(serieinfo, numdoc). It still gives one shared message when either is missing. The second click handler still ends silently when no operation is found. In the addenda path, factura_info.TipoComprobante must still be assigned before SelectAddenda, because SelectAddenda reads TipoComprobante.TipoOperacion. The enum still goes over as its numeric text. The preview still stamps InvoiceDate with Now and calls ShowPreviewSelector with the operation, series and voucher type. InitData still fills cmbOperacionType with each Descripcion and loads dtOperationTable from GetOperacionesPendientesTable("", Nothing).

There are edge cases to watch. The relocated CLS_OperacionBAL must still return Nothing for an unknown document, because the edit checks depend on that. If it threw instead, the first message would never show. The addenda code dereferences fa_serie.OperationType and factura_info.Receptor without null checks, and the relocated types do not change that. TipoComprobante is assigned from the new CLS_TipoComprobanteInfo, so that property's type on CLS_OperacionInfo has to match, or assignment will fail.

Other files move along with this form. xFEC500110, xFEC1130011, xFEC501011, xFEC240112 and xFEC540011 adjust their own qualifiers and enum references for the same layout. I should make sure nothing else in the project still names eFacturasCore. If something does, it needs the same treatment.

For verification, the first check is a clean build of the whole project, so no stale eFacturasCore reference survives. After that, a manual or UI test should load the form and confirm that the voucher-type combo and pending grid fill. It should then select a row and open edit. Next comes the no-operation path, which must show the message in the first handler and stay silent in the second. Then it should open addenda for an operation with a receptor RFC, and run print preview, checking that the current date appears.